When several cross-sections are plotted together, the elevation axis does not cover all of them. It is sized from the last section only, so shallower or deeper sections plotted earlier can fall partly or wholly off the chart. The vertical range should span the minimum and maximum elevation of every plotted section. Users comparing sections at different depths need this to see them all.

Inside the per-series loop, the form resets minZ and maxZ to double.MaxValue and double.MinValue for every series. It then assigns the first point's Z to both outright rather than comparing. Later, the nice-number axis range is applied only when minZ < maxZ. So that range reflects just the last series, and the existing comment even says earlier sections do not widen it. I could keep per-series bounds and merge them after the loop. It is simpler to reset the sentinels once, before the first series is added, which I can detect with evralixChart1.ChartSeries.Count == 0. The first point then also widens the bounds with comparisons. A NaN Z must still leave the bounds untouched.

The later per-point loop presumably widens the bounds already, but it still needs a look to confirm that. The comment above the minZ < maxZ check also needs rewording. A test should plot two sections with separated depths, such as -2 to -5 and -20 to -30. It should then assert that LeftAxis.MinVal is at or below -30 and MaxVal is at or above -2.